When a save or classification entry is refused and an exception is raised, the workbook sheets are left unprotected, so users can edit cells that should stay locked. The sheets need to be re-protected whether the operation succeeds or fails, so the locked-cell view is preserved.

Right now `ProtegeTout(_workbook, true)` only runs at the end of the try block, after the "Identification" sheet's E9 cell gets the modification date. If anything earlier in the block throws, including a refused entry, control goes through the catch (which just rethrows) and then the finally. The finally only releases the `WorkbookSet` lock, so the sheets are left unprotected. I'm moving the `ProtegeTout` call into the finally, ahead of the lock release. That way protection is restored on both paths while the lock is still held. I'm not adding a second call in the catch, because that would duplicate the success path.

One edge case: if `ProtegeTout` itself throws inside finally, it would mask the original exception and skip `ReleaseLock`. I should probably check whether it can fail. A test should force an exception mid-operation and assert that the sheets come out protected and the lock is released.